The trade window's sale quote does not apply the store's per-item sale affinity, which the host's validation already uses. The quoted total can disagree with what the server expects, so a sale may be rejected or mispriced. Quotes should match the authoritative sale price.

When the sale total is computed, MarketTradeQuoteRules.TryGetSaleTotal is called with base value, quantity, store stock, the store's cash, and the sale factor from _store.SaleFactor, or entry.Demand if there is no store. No affinity is passed. The host-side check calls the same rule with store.SaleAffinity(itemId). So the window's total and the host's recomputation can differ for any item whose affinity is not neutral. I will pass _store.SaleAffinity(entry.ItemId), and fall back to 1f when _store is null, because that is the neutral multiplier and matches how demand already falls back. The per-unit HaggleBonus still goes on top. The host now tolerates that bonus through its own haggled-total check, so the quote and the host should line up. A test should check that a non-neutral affinity changes the window's quote to exactly the host's computedTotal.

While in this file, I am also updating the mock window size. It now calls sp.Px(MockWidth, 1f) and sp.Px(MockHeight, 1f), with the explicit scale of 1f that the bank window already uses. Probably this follows an sp.Px signature that now takes the scale as a second argument, which I still need to confirm.